Chunks can't progress their blocks over time. A static block should be able to turn into a reproducing one, and a reproducing block into an armored one, so the arena escalates during play. Destroying armored or damaged blocks also seems to leave stale entries in the chunk's reproducing set, which would then keep acting on blocks that no longer exist. On top of that, chunk terrain draws with the wrong effect, and its view and projection matrices go to the wrong shader parameters. Terrain should render with the same camera setup as the other drawn objects.

When a block is damaged away, the chunk removes it from `_reproducingBlocks` only if `OldType` was `BlockType.Reproducing`. Armored and damaged blocks presumably join that same set, since they come out of reproducing ones, so they also have to leave it. Otherwise the set keeps pointing at cleared blocks. I'll widen the condition to cover `Armored` and `Damaged` and leave the bonus and shooter cleanup paths as they are.

For the escalation I'm adding a chunk-level step that picks one random entry from `_activeBlocks` using `Renderer.Rng`. A `Static` block becomes `Reproducing`, a `Reproducing` block becomes `Armored`, and any other type is left alone. An empty active list returns early so `Next(0, 0)` is never reached. I could write the block's type in place, but going through `ClearBlock` and then `TrySetBlock` reuses the existing bookkeeping for exposure, the tree and the reproducing set, so nothing drifts. Afterwards I call `_world.MarkChunkDirty` so the mesh rebuilds. Whoever drives this, probably a world-level timer, still needs to be wired up elsewhere. `TrySetBlock` might refuse the new block; I should check whether that leaves an empty cell.

In `Draw`, the chunk takes `EffectId.Voxel` and binds the projection matrix to the parameter keyed 1909440827 and the view matrix to 1909440814. The model-drawing code, for example the fragment entity's `Draw`, binds view to 1909440827 and projection to 1909440814, so the chunk has them swapped. I'll switch to `EffectId.Terrain` and swap the two assignments to match that model-drawing code. Tests should check these points:
- Mutate moves static to reproducing, reproducing to armored, and never touches other types.
- Mutate on an empty chunk is a no-op.
- Destroying an armored or damaged block removes it from the reproducing set.